The S11 and S21 calibration routines pass bare numbers like 1, 2, 3 and 4 to the calibration-parameter updaters. They also set and test bits such as 0x1, 0x2, 0x4 and 0x8 in the calibration-progress status. Nothing says what these numbers mean: which is the calibration phase, which is the measured path, which is the standard. That makes the code hard to review and easy to break. The goal is for each value to read by what it means, while the numbers sent to the instrument and the calibration behaviour stay exactly the same.

Right now the calibration handlers are full of unexplained literals. StartOpenCalS11, StartShortCalS11 and StartLoadCalS11 call UpdateStartCalParamS11 with (1, 1, 1), (1, 1, 2) and (1, 1, 3). Each then ORs 0x1, 0x2 or 0x4 into CalPerformedStatus. DoneCalS11 sends (3, 1, 0) and the factory variant sends (2, 1, 0). Both run only when CalPerformedStatus covers FactoryMask, which is 0x7. On the S21 side, StartThroughCalS21 sends (1, 2, 4) and sets 0x8. ResetCalS21 clears 0x8. The two done routines test 0x8 and send (3, 2, 0) or (2, 2, 0).

Reading the calls together, the first argument looks like a calibration phase. 1 starts a three-term step, 3 finishes a user calibration and 2 finishes a factory one. The second argument is the measured path, 1 for S11 and 2 for S21. Those match the trace bits the sweep setup already ORs into tracesMeas. The third argument picks the standard: open, short, load or through, or 0 when finishing. The status bits are a separate set that records which standards have been measured. The trouble is that a reader has to rebuild all of this from the call sites. Nothing stops someone from swapping argument positions or mixing up a status bit with a standard number.

I plan to introduce named constants and use them at every site: CAL_3TERMS, CAL_DONE and CAL_DONE_FACTORY for the phase, and CAL_3TERMS_OPEN, CAL_3TERMS_SHORT, CAL_3TERMS_LOAD and CAL_3TERMS_THROUGH for the standard. The progress bits become CAL_OPEN_OK, CAL_SHORT_OK, CAL_LOAD_OK and CAL_THROUGH_OK. For the path argument I want to reuse MEAS_STATUS_MASK_S11 and MEAS_STATUS_MASK_S21, the masks the sweep-table code uses, rather than adding calibration-only copies. They mean the same channel, and one definition keeps the two from drifting apart. An enum would also document intent. But these values cross the wire as plain integers and get combined with bitwise operators, so named constants fit the current code with the least friction.

The main risk is type and value drift. The sweep-setup code currently casts MEAS_STATUS_MASK_MEAS to uint, and I am dropping that cast there. That suggests the mask constants end up uint. If so, passing them into UpdateStartCalParamS11 and UpdateStartCalParamS21 has to fit those methods' parameter types, which I still need to check. ResetCalS21 uses ~CAL_THROUGH_OK with &=, so the constant's type must match CalPerformedStatus. A uint constant against an int field would not compile without a cast, so the status-bit constants should probably share the field's type. Every value must equal the literal it replaces: phase 1, 2 and 3, standards 1 through 4, status bits 0x1, 0x2, 0x4 and 0x8, and masks 1 and 2.

FactoryMask stays a local 0x7 in the S11 done routines for now. It equals the open, short and load bits together, and could later be built from them. The same cleanup is happening in the sweep-table code and the reference-level validation. Wherever the new names are declared has to be visible to all of these places, which needs a look.

A test should pin down behaviour, not names. For each handler, capture the arguments that reach UpdateStartCalParamS11 or UpdateStartCalParamS21 and check they match the old triples exactly. Check that CalPerformedStatus gains or loses the same bits. Check that a done call is still refused until all of open, short and load, or through for S21, have been recorded.